When the compressor panel opens its curve editor, it pushes its current curve into the editor. That load does not become the editor's undo baseline. If the user makes a drag and then presses Ctrl+Z, undo can go back to whatever state the editor held before the load, rather than to the curve the panel showed. Undo should stop at the loaded curve, and pressing it again should stay there. This applies to both the standard and the high-resolution editor.

Right now SetCurvesWithPoints replaces Curves[1] with the given points. It then resizes the breakpoint list with UpdateBreakDragPointsLength and moves each breakpoint through MoveDataPoint. It never touches UndoRedo or undoindex. The Undo comment says index 0 is the state the constructor saved, and Undo clamps there and reloads it. So after the panel loads a different curve, the bottom of the history is still the constructor's curve. Undo after an edit can therefore land on a curve the user never saw in this session.

The fix is to reset the history inside SetCurvesWithPoints: clear UndoRedo, set undoindex to -1, and call AddState, so the loaded curve becomes index 0. I only do this when the incoming breakpoints differ from what Curves[0] already holds. That means a length mismatch or any X/Y difference, and I must check it before MoveDataPoint changes the points. If the curve is unchanged, the existing history stays intact, and a repeated load doesn't throw away edits. One subtlety is that AddState records the points after MoveDataPoint has applied the gain limits, which is what the user actually sees. The same logic has to go into the high-resolution editor's SetCurvesWithPoints, and both doc comments need updating, along with the Undo comment. The tests should set a curve on the panel, open the editor, drag a point, and press Ctrl+Z. They should assert the loaded curve comes back, then press Ctrl+Z again and assert it is still the same. One test should run on the standard compressor and one on the high-resolution compressor.